Several methods in the import controller's data layer run a stored procedure and return an output parameter's value. They read that value while the data reader is still open, so it can be incomplete or null. These methods should return the fully populated output value every time.

Three methods follow the same pattern. Each opens the connection, calls sqlCommand.ExecuteReader(), then reads sqlParameter.Value.ToString() and returns it. The reader is only closed in a finally block afterwards. The comment in the first method already notes that output parameter values are set in full only once the reader is closed. So the read happens too early: Value may be null, which makes ToString() throw, or it may hold something other than the final value. The fix is to call sqlDataReader.Close() straight after ExecuteReader and before reading the parameter. I also reword that comment so it states the new order.

Switching to ExecuteNonQuery would also populate the output parameter. I keep the reader because the finally block already manages sqlDataReader, and I want the smallest change. Closing the reader twice should be harmless, but the finally block still needs a look to confirm it doesn't assume the reader is open. A test should check that each method returns the procedure's real output value and does not throw a null reference.